Several sign-in behaviours need pinning down in the sign-in tests. The mailed verification code should not be copied into the user's data field. App.UserId should match the real account id once ids pass 32768. A locked account should stay under the server's control. The phone should not receive the password hash or salt, should not be able to clear the lock by sending back an edited user record, and should get no access token while locked. Without tests, any of these could quietly regress.

The sign-up test already checks that the verification code reaches the mail and that the new user starts at status 0. It does not check where else the code ends up. I want it to assert that user.verificationnumber does not appear in user.data. For the first-sign-in flow, the test only checks the status change and the move to SecurityQuestion. It never compares App.UserId with the server's id. Before signing up, I will call backend.Store.NextId("user") 32768 times so the new account gets id 32769. Then I will assert App.UserId equals 32769. Ids above that point are probably where a narrow type or conversion somewhere would lose the value. Small ids would hide that. The social sign-in test gets the same padding and compares App.UserId with the stored userid.

The lock test currently checks only that status is 0 and aclockedat is set. I want to act as the phone: get IServiceBase through DependencyService and call IsExistingUser for the locked email. Password and passwordsalt should both come back null. Next I take that record, set status to 1, reset unsuccessfulattemptcount and clear aclockedat, then send it with UpdatePasswordCount. The store's aclockedat should still be set afterwards. GetAccessToken should return an empty result. Then the existing countdown check runs as before.

The tests now need Cytanix.Services and Xamarin.Forms imports. Server and service code in other files has to change for these assertions to pass: what IsExistingUser returns, how UpdatePasswordCount treats lock fields, when tokens are issued, and what goes into user data. I still need to check each of those. The tests should pin down results only, not how each one is done.